When a removable drive is listed in a form like "G:(116)", the app formats or secures the wrong target. The drive letter it sends is taken from the character after the last "(", so it picks '1' instead of 'G'. Format, create and copy-files must all use the real drive letter for every listing style in use: "G:(116)", "USB Drive (G:)" and plain "G:". They must also agree, so the drive that gets formatted is the same one that gets secured. Separately, starting a format with no drive listed currently crashes. It should report a failure and close the progress window.

Today the format step (FormatUsb) and the create/copy step (the Create and CopyFiles requests in CrateDrive) each take the entry at SelectedDrive from DriveLetter. Each then sends letter[letter.LastIndexOf("(") + 1]. That works for "USB Drive (G:)". With no "(", the index becomes 0, so "G:" works by accident. For "G:(116)" the parenthesis follows the letter, and we send '1'. The colon always sits directly after the letter in all three shapes, so I read the character just before the last ":". For "G:(116)", "USB Drive (G:)" and "G:" that is 'G' every time. I change this in all three places at once: the comment in the format method says the two extractions must stay in step, and a mismatch would secure a different drive than the one formatted. I also update the comment above the Create request, which still describes the old "(" rule. This relies on every entry carrying a colon that is not in first position. I want to check where DriveLetter is filled to confirm that.

The format method calls DriveLetter.ElementAt(SelectedDrive), which throws when the list is empty or the index is out of range. That exception leaves the progress window, opened just above, hanging. I switch to ElementAtOrDefault. On null I call ShowFailMessage and return false before building any request. Judging by its use elsewhere, ShowFailMessage probably also tears down the progress window. The sibling drive page gets the same guard in its create path. Its extraction I leave alone here.

Tests should cover all three listing shapes and check that FormatUsb, Create and CopyFiles each carry 'G'. They should also check that with an empty DriveLetter list, the format method returns false, shows the failure message and sends no FormatUsb command.